The Populate method of UserAcquisitionManager, which fills in the invite-a-friend reward tiers, is hard to read and maintain. Its local names are meaningless numbered temporaries (skuById through skuById5, text through text10), and each value is first stored in a throwaway string and then copied to a label. Anyone changing a tier has to trace which numbered variable belongs to which label. I want the method tidied so that each tier's lookup and label assignments read clearly by tier. The UI must behave exactly as it does today.

Populate takes an InviteAFriendRewardResponse and looks up a SkuRecord through the MarketplaceController instance for each tier. The first three tiers use rewards[1], [2] and [3]. A fourth tier is filled only when rewards.Length > 4, and a fifth only when it is also greater than 5. For each tier the code turns package.credit and package.crystal into strings and writes them to the matching credit and crystal text components. Nothing is wrong with the behaviour. The problem is the naming: skuById3 and text5/text6 tell a reader nothing about which tier they belong to, and the intermediate strings add lines without adding meaning.

My plan is small. I rename each SkuRecord after its tier (firstTierSku through fifthTierSku). I drop the string temporaries and assign the ToString() results straight to the .text fields. That keeps the same order of calls for each tier: the SKU lookup first, then the credit conversion, then the crystal conversion. The only change is that each label is now set right after its value is computed, instead of both values being computed before either label is set. The code suggests a stronger option: a loop over an array of credit/crystal label pairs, indexed by reward position. That would remove the repetition entirely. But _components holds separate named fields for each tier, so a loop would need an array or helper built from those fields. That is a larger structural change than this cleanup calls for. A per-tier helper taking a SkuRecord and two labels is also possible. I'm holding off on it so the method still reads top to bottom, with the nesting of the length guards left exactly as it is.

The edge cases stay where they are. Index 0 of rewards is never read here, and the method still starts at 1. The first three tiers are still read without any length check, so a response with fewer than four entries fails the same way it does now. The nested guards still use strict greater-than against 4 and 5. I also leave GetSkuById returning null untouched. If it happens, the failure now occurs inside the combined assignment expression rather than on the separate string line. That is the same exception, raised at the same point in execution.

No other file needs to change. The renamed variables are local to Populate, and every component field name stays the same. The comment after the tier block about restarting the wait, and the code that follows it, are left as they are.

A test should pin down the existing mapping. Give Populate a response with three tiers, then four, then five, each pointing to SKUs with distinct credit and crystal values. Check that each tier's credit and crystal labels show exactly the values from the SKU at the matching rewards index. With only four entries, the fifth-tier labels must be left untouched. This guards against the easiest mistake in this kind of rename, which is swapping a tier or swapping credit with crystal.